In Bear, the flag that makes the plane-summon animation play only once is named CkOnce. That name says nothing about its purpose, so readers must trace its use to understand it. It should have a descriptive name, and behaviour should not change.

Bear keeps a private bool, CkOnce, which starts true. In the pause branch of its update, the code checks Health == 13 && CkOnce. When that holds, it clears the flag and plays "TeddySummonPlane". The comment above that check also names CkOnce. Nothing else about the flag is obscure except its name. I'm renaming it summonOnce so the field says what it guards. I'm doing this alongside similar renames in Mom, Bella and RoomChanger, where throwaway names like water, dummy and c are being replaced.

This is a rename only. The condition, the reset to false, the initial value and the animation call all stay the same, and so does the quirk where damage that jumps past 13 between pauses skips the summon. The field is private, so probably only this class touches it, though I'll search the project to confirm. The comment has to use the new name too. A test would check that the summon plays exactly once on a pause at Health 13, as it does now.